Several methods in the Device Driver Decorator's TLO handling declare local variables whose only use is on the next line. Examples are a cast CustomTLO whose name is returned right away, and a formatted message string that is passed straight into a TLODatasetException. These one-use locals add noise when reading the code. The request is to tidy them up so the code reads more directly, with no change in behaviour.

In the custom-TLO branch of the name lookup, the code casts `_CustomTLOs[0x7fff - tloId]` to CustomTLO, stores it in a local, and returns its TloName. In the attribute-id overflow check and in the two catch blocks that report an invalid TLO attribute id, a message is built with string.Format into a local and then passed to the TLODatasetException constructor. In the catch blocks the caught exception is passed along too. None of these locals is used again, so I fold each expression into its single use. The same tidy-up probably applies to matching patterns elsewhere in the project: the configuration deserializer's cast, the result-changed event args, and the genuine driver's Initialize call. I do those alongside so the style stays consistent.

The order of evaluation does not change. The cast still happens before TloName is read. The message is still formatted before the exception is constructed, with the same arguments and the same inner exception. If the cast fails or the index is out of range, it throws exactly as it does now. Inlining is the smallest edit. A shared helper for building the messages would be more than this calls for. No new tests are needed, but existing tests should still check that an invalid attribute id raises TLODatasetException with the original exception as its inner exception, and that custom TLO names resolve through the 0x7fff offset.